The mobile shop service layer still imports namespaces from assemblies the project should no longer need: the old context package (JalviNo.MobileShop.Context), the payment SDKs, the DORRANOR business library, the SignalR package, MSHost, Owin and similar. While these stay, the code cannot be built without them, and it is hard to tell which dependencies are real. The service files should compile and behave as before, using only the current client middleware and the middleware service assemblies. Types that keep their familiar names in code, such as MobileShopApplictionContext, IDishWarnService and ServiceProxy, should resolve to the current ones.

This order-methods file opens with a long list of using directives. Some come from libraries we are trying to drop: EvmetorAlipay2, EvmetorWxPay, ZalreNo and ZalreNo.Models, JalviNo.DORRANORBusiness and its Model namespace, JalviNo.MobileShop.Context, MSHost.Common, JalviNo.Dinner.MobileShop.ClientServices, the order-service namespace under JalviNo.DinnerMobileShop.NetworkService, EVMETOR.Hardware.Peripheral and System.Web.Http.Owin. The service code still refers to names like MobileShopApplictionContext, IDishWarnService and ServiceProxy. Today those names probably resolve through some of these legacy namespaces, or become ambiguous once both old and new namespaces are imported. So I can't just delete the usings; the bare names have to keep compiling.

Rather than rewriting every call site, I'll add using aliases at the top of the namespace block. MobileShopApplictionContext maps to JalviNo.Dinner.MobileShop.ClientMiddleware.Common.MobileCofingContext, IDishWarnService maps to EVMETOR.Middleware.Services.Pos.IDishWarnService, and ServiceProxy maps to EVMETOR.Middleware.ServiceProxy. An alias beats a name clash with a namespace import, so it also settles any ambiguity, and method bodies stay as they are. In files that spell out the fully qualified JalviNo.MobileShop.Context.MobileShopApplictionContext, I'll shorten those references to the alias.

The same cleanup is needed in the sibling service files. All but one of them need the context alias, and some also need ServiceProxy or IDishWarnService. Their stale imports go too: SignalR, EventBus, NPOS.Business.Bill, Middleware.DataAccess and a few ClientMiddleware model namespaces. One of those files also needs EVMETOR.Middleware.Models.Pos added. The real check is that the solution builds with no reference to the dropped assemblies. A test should also confirm that MobileCofingContext.Current.MobileConfig.DownloadSetting.BunessMode returns the configured mode, because the posNo and kcMode branches read it. I still need to confirm that MobileCofingContext offers the same Current surface that the old context did.